Several places in the WFR2025 wrapper hard-code print/output modes as bare numbers (0, 10, 20, 80, 90). That makes the calls hard to read and easy to get out of step. The image export call should use a named mode, like its sibling path, so the intent is clear.

Right now the page-image method builds its option string from ImageMaxWidth, ImageMaxHeight and Range, then calls DLL_GetImage with a literal 90 as the mode. Its comment points out that GetFileImage passes the caller's mode to the same export. Elsewhere, the mode switch translates 0/20, 10, 80 and 90 into the internal values 2, 1, 8 and 9, and the other image helper calls GetFileImage(90, ...). The magic numbers are the only link between these spots. Anyone reading the DLL_GetImage call has to already know that 90 means the image mode. That knowledge probably lives in the switch or in FileOut's /p9 mapping.

I'm swapping the literal for PM.IMAGE here and updating the comment to match. I'm doing this together with the switch cases and the GetFileImage call, so every site uses the same constants. PM.IMAGE has to keep the value 90, because the switch maps PM.IMAGE to 9 and the comment calls it PM.IMAGE (90). If the value stays the same, behaviour stays the same. A test should check that this path still asks for the same image mode as before.